The Auto-tuning tab shows nothing a user can act on. There is no way to pick one of the model's tuning methods and start a tuning on the selected drive. The tab should offer the methods that model's settings define and run the chosen one.

When the model is loaded, this code builds an AutoTuningInfo from the model's kisyu INI path. It then refreshes the tab view and builds the tree, but the tab offers no way to choose a tuning method. AutoTuningInfo is getting a Modes() list of (value, name) pairs read from Mode1, Mode2 and so on in [AutoTuning]. The tab is getting a drop-down list plus a Start button whose handler indexes Modes() by the combo's SelectedIndex. So the combo has to be filled from that same list, in order, right at this point where autoInfo is rebuilt. I keep only the names in the combo and look up the value by position. That avoids storing objects in Items and keeps the index and the list aligned.

Switching models has to clear the old items first. A model that defines no modes leaves the combo empty with SelectedIndex -1. The Start handler already refuses to act on -1. Otherwise I select the first method. A test should check that the combo entries match the Mode names in order, and that loading a model without modes leaves it empty with nothing selected.